In the navigation handler that opens the ticket execution summary, a local flag is named isfromsubgenOrder. The name is unclear and does not say what it controls: whether the view opens in order generation mode. It should read plainly so future readers understand the branch without guessing.

The handler sets a boolean from e.Data.ContainsKey(OpenInOrderGenerationModeArgsKey). Only the key's presence counts, so a null value still selects the mode. It then branches on that boolean. When it is true, it collapses IsTicketSummaryExpanded and, if ISGenerateOrdersEnabled, makes the generation view expandable. The current name, isfromsubgenOrder, reads like it tracks where the navigation came from, and its meaning is unclear. What the value actually says is that the view should open in order generation mode. Naming it openInOrderGenerationMode matches the args key and the existing comments.

This is a rename of a local variable only. I update the declaration and its one use in the if. Behaviour stays the same, including the null-value case and the InvalidCastException path into the catch. Nothing outside the method refers to a local, so no other code changes. Existing tests for the navigation behaviour should pass unchanged. No new test is needed beyond confirming it still compiles and runs.